Files picked from an FServe browser bypass the download manager. Today the browser fetches them directly, so they never show up in the download queue, and a server's "you are queued at slot N" reply goes nowhere. FServe downloads should be queued, tracked and matched to their incoming DCC sends like XDCC packs are.

At present GetFServeFile calls browser.GetFile(directory, file.strFileName) directly, and the download manager never learns of the request. FServeRemotelyQueued does nothing at all; it holds only a placeholder comment. So an FServe download has no queue entry, no history and no slot display. The incoming DCC SEND, which carries no transfer id, has nothing to match against. I want the request to go through downloadManager.ProcessFileRequest with SERVER_TYPE.FSERVE. I pass the nick, the network, the file name as both title and file name, pack 0, the directory, the size and browser.Trigger. The download manager's request event then sends it back to the browser through the join code, which looks up the browser by nick and network and calls GetFile on the UI thread.

For the remote queue I forward the nick, file and slot to ProcessFileTransferRemotelyQueued. On the download side, a SEND without an id is matched by nick and by a queued title contained in the file name. A test should request an FServe file, deliver a SEND from that nick, and check that it attaches to the queued transfer. A second test should check that a queued reply records the slot.